The footprint measurement and the awning/canopy builder use variable names that mislead readers. The shell object found by name is held in a variable called "showroomMesh", although it is the container shell. The corner offset is called "idm", which says nothing. The outer-edge height of the awning is called "backTopY", although the comment beside it says it is the outer edge, not the back. There are also throwaway locals that only restate an existing value. Rename these so the code says what it does, and change no behaviour: same bounds, same geometry, same source label.

The bounds pass finds the "GJ_NATIVE049_Reversible_Blue_Container_Shell" object and walks every non-particle renderer under it. It skips any renderer whose local bounds size has a squared magnitude below 1e-6. For each of the eight corners it transforms the corner to world space and subtracts aCenter. It then projects that offset onto outN and fr.Right to widen oMin/oMax and rMin/rMax. A second loop further down does the same for colliders, using ±half extents. At the end, fr.Src is built from whether the shell was found plus the bound count. The awning builder computes a height, backY minus drop, as the outer edge. It uses that height for the roof's far corners, the valance, the scallop rims and centres, and the pole tops.

The naming is the problem. "showroomMesh" suggests a different idea of what the object is. The lookup string and the "shell" label in fr.Src both say it is the container shell. "idm" gives no hint that it is the vector from the centre to the corner. "backTopY" is the worst of them: the comment right above it says it is the outer edge's height, dropped below the wall edge at backY. A reader could easily take it for a second back-edge value. There are also two locals that add nothing. "all" only holds lb.size for a single threshold test, and "outd" is just a copy of depth inside the scallop loop.

I'll rename them to containerShell, fromCenter and outerEdgeY. I'll inline lb.size into the degenerate-bounds check and pass depth directly where outd was used. I considered putting the corner projection into a shared helper, since both loops repeat the same three lines. I'll leave that alone for now. The two loops build their corner points differently, and I want this step to be a pure rename with an obvious no-op review. The 0.42 scallop factor and the 0.02/0.06 offsets stay as they are.

Every use has to move together. containerShell is used in the null check, the GetComponentsInChildren call and the fr.Src ternary. fromCenter appears in both corner loops. outerEdgeY feeds rC/rD, vA/vB, the scallop y, cen, and topA in the pole section further down. If any reference is missed, the build fails, which is the protection I want. The degenerate check must keep the strict "< 1e-6f" comparison on the squared magnitude. I also need to make sure no other identifier in that method is already called outerEdgeY or fromCenter. If one were, the rename would collide or shadow it, so I'll check before compiling.

Nothing outside these methods should depend on local names. The GameObject name string and the "GJ_ExteriorPole" name stay exactly as they are, so any lookups elsewhere are unaffected. Whether other files refer to the old names in comments or docs would need a quick search, but no code can depend on locals.

A test should compare the output before and after for a fixed scene. For the shell case, fr.HalfLen, Floor, Top and Src should match, with Src still reading "shell x" plus the count. For the collider fallback, the same values should match, with Src reading "colliders". For the awning, it should build the mesh with fixed n, w, depth, drop and valance and check that the vertex positions match exactly. It should also check that pole heights and positions match. One renderer should have near-zero bounds, so the test confirms it is still skipped and nBounds does not change.